The driver readiness calendar cannot tell planned days from actual ones. It also has no record of who created or last changed a day, or when. Dispatchers need a plan and a fact kept for each driver's day, plus an audit trail, so the calendar and salary downtime can be shown and trusted.

Today DriverReadiness holds only the Driver reference, a Date and a Status with its StatusId. There is no way to filter by driver id without joining, and nothing says whether a row is the plan or the fact. Nobody is stamped as its author or editor. The new calendar helper's selector needs a scalar DriverId and CreatedOn/ChangedOn, and its selector and filter need a TalriVel enum marking plan versus fact. The AutoMapper profile needs CreatedBy and ChangedBy so it can expose their card links. I follow the existing Status/StatusId pattern: a nullable int DriverId and ChangedById as read-only mapped properties next to the many-to-one references. That way NHibernate doesn't write the foreign key column twice.

The mapping class gets matching Property, ManyToOne and ReadOnlyProperty entries. The DTO-to-entity profile has to ignore Driver, CreatedBy and ChangedBy, because the controller sets the driver and the stamps. The database table probably needs the new columns added, and that still needs a look. A test should save a fact-type downtime through the API and check three things: it shows on that month's calendar for the driver, the filled-status count for that date is correct, and the salary record is written.